The locals in PlayerController's per-frame update and its animation method carry meaningless names: two axis values and several numbered "flag" booleans. Anyone touching the walking, jumping, sitting or stand-up logic has to re-read each condition to learn what it means. I want these values named after what they represent, so the movement and animation rules can be read at a glance. Player behaviour, key handling and the animator parameters that get set must stay exactly as they are.

Right now the update reads the "Horizontal" and "Vertical" input axes into `axis` and `axis2`. It builds `flag2` from the animator's "isJumping" and "isSitting" bools to decide whether holding W calls `Move`, and then passes both axes to `Animation`. Inside `Animation`, `flag` means any nonzero axis, which sets walking or idle. A second `flag2` means Space is held while not already jumping. `flag3` means sitting and W was just pressed, which clears "isSitting" and sets "isStandingUp". Two unrelated booleans share the name `flag2` in different methods, and none of the names says anything about its condition.

I'm doing a pure rename and keeping each condition expression exactly as written. I'm not restructuring the code, for example by inlining the booleans into the `if` statements. The named locals are worth keeping because they document intent, and that is the whole point. Each name should describe what its condition tests. The axes become horizontal and vertical. The walk gate, the nonzero-axis check, the jump trigger and the stand-up check each get a name that states its purpose. The parameters `t_h` and `t_v` on `Move` and `Animation` keep their names, so the method signatures and call sites stay as they are. The existing comments about input smoothing and sitting stay in place. While naming the walk gate, I notice that its `||` between "not jumping" and "not sitting" reads oddly for that name. Its logic probably deserves a separate look, but I'm not changing it here.

Nothing outside this file should be affected, because every renamed identifier is a local. Since behaviour must not move, any check should confirm that the animator parameters still flip under the same inputs: walking versus idle, jump on Space, and stand-up when W is pressed while seated.